Cloning a MarketingAgreement does not give back a faithful copy. Text fields that were never set, such as CarrierName or Notes, come back as empty strings instead of staying null. The clone can then compare unequal to its source and hash differently, so change detection reports edits that never happened. The agreement's hash code should also agree with how the term fields are compared, whether a term holds text or a number. Cloning should keep unset text unset, and an equal copy should always produce the same hash as its original.

Right now Clone builds each text field with `new string(...)`: CarrierName, InsuranceLine, AccountName, ContactName, the four agreement-type fields, Notes, ContractName and ContractOwner. There is no constructor that copies a string, so I expect these calls bind to the constructor that takes a read-only character span. A null string converts to an empty span, so a null field comes back as "". An agreement with no carrier name or notes therefore clones into one where those fields are empty. In GetHashCode a null field adds 0 and an empty string adds whatever "".GetHashCode() returns, so the two hashes differ. Equals may also see null and "" as different, which needs a look.

Copying strings buys nothing anyway. Strings are immutable, so the clone can share the same reference as the source with no risk. Assigning the fields directly is simpler and correct, and null stays null. I prefer this to guarding each call with a null check before copying, because that only adds noise to keep a copy nobody needs. The term fields still use `new string(...)` in their string branch, but only after a null check and an `is string` test, so they never see null and can stay as they are.

The term fields, NonBonusProductAgreementTerm, BonusProductAgreementTerm, BonusAgreementTerm and ExcessAgreementTerm, hold either text or a number. Clone already handles them by casting non-string values to decimal, which suggests the type is dynamic and the numeric value is treated as a decimal. GetHashCode, however, calls GetHashCode on whatever object the field holds. Equals probably compares numeric terms as decimals. If so, a term stored as an int or a double can be equal to a decimal term with the same value yet hash differently. So I will hash each term the way Clone reads it: a string hashes as a string, and anything else is cast to decimal first. Nulls still add 0. Decimal hashing already ignores trailing zeros, so 25m and 25.00m hash alike.

For edge cases, a term that holds a numeric value the decimal cast cannot handle would now throw in GetHashCode. Clone already throws for such a value, though, so this adds no new failure. Whitespace versus empty in the type fields is left to Equals and is not part of this work.

Nearby code is getting similar care. The producer-commission clone now guards PolicyTransactions against null and copies HasPolicyTransactionOverflow. Its error aggregation tolerates transactions with null Errors. Hierarchy levels now treat whitespace-only names as empty on both sides of the comparison. All of this is aimed at the same rule: things Equals calls equal must also hash alike. Other classes with similar string-copying clones may deserve the same look.

Tests should create a sample agreement with CarrierName and Notes left null, clone it, and check that both stay null and that the copy equals the original. The existing producer-commission clone test should also check that the original and the copy share a hash code. That covers the nested MarketingAgreement as well, since it is part of each hierarchy level.